After a Thumb `pop {..., pc}` return, the CPSR T flag is set from bit 0 of R14 rather than from the popped return address. Returning into ARM or Thumb code can therefore leave the wrong instruction state. The T flag should follow bit 0 of the address actually popped into PC.

The pop loop in this function reads R3, R4 and R5 from the stack, then reads the return target into a local `r0` declared inside the `while (true)` body. It uses that value for `JumpCycles` and the dispatch, and after the loop the code writes CPSR bit 5 from `ctx.R14 & 1`. That is wrong: on a `pop` into PC, interworking is decided by bit 0 of the loaded value, and R14 is unrelated and may hold anything. The fix is to take the bit from `r0`. Because `r0` is scoped inside the loop, I'll hoist its declaration above the `while` and assign it inside, so the CPSR write after the `break` can see it.

The other pop-to-PC epilogues share this bug and need the same hoist-and-use fix, and there are probably more to check. A test should return through this path once to an odd address and once to an even one, with R14's low bit set opposite to the target's, and check that T matches the target.